In a built level scene, the side walls block everything: they hold the ball in play, but zombies spawning or walking in from the edges are stopped too. Zombies should pass through the walls while the ball still bounces off them, so the wave can reach the player.

Today the level scene builder makes WallLeft and WallRight as plain boxes at ±13.3 on the default layer, with ManageWallRIght on the right one. Everything collides with them, zombies included, so a zombie coming from off-screen can probably hang on the wall and never reach the player. The level tests need kicks to land and bites to drain HP, and that depends on zombies actually arriving.

I'll put both walls on a layer of their own, 9. Zombies are on layer 8, which should be set to ignore layer 9 in the collision matrix; that setting still needs a look. The ball keeps colliding with the walls. I'd rather do this than special-case zombies in a wall script, or take the walls out and lose the ball. I'll keep references to both walls so the layer is set in one place, attach ManageWallRIght to the right wall as before, and add a short comment about the layer. A test should check that a zombie reaches and bites the player, and that a kick away from the zombies still keeps the ball in play.